The UI test suite has nothing covering several spectrum-display overlays and text panels. The peak-threshold line and the peak-excursion arrow on the spectrum graph with meters, the signal-list annotations and scan-position marker, the GSM transmit-spur text panel and the I/Q waveform text panel can all break, whether by not drawing, drawing in the wrong place or colour, or showing the wrong strings, and no test would notice. I want rendering tests that check each of these really appears where and how it should, so regressions in these displays are caught.

The UI test file already has a way to render a control offscreen, Shot, which sizes it, optionally runs a setup action and returns a Bitmap. It also has pixel helpers: Count with a predicate over a rectangle, Light, Yellowish and Diff. Tests like the draw-area check on the graticule use these to assert geometry. The overlays I care about are the threshold line, the excursion arrow, signal annotations, the scan trace indicator and two text panels. None of them is exercised, so I'll follow the same pattern and assert on pixels inside computed regions, not on pixel-exact images.

For the spectrum graph with meters I'll reuse the MeterParameters builder and hide the bar graph so the meters don't clutter the plot. I'll set PkThreshLine to -70 in lime and turn PeakExcDisplay on between -20 and -50. Then I call CallOnDrawAfterBackground and Refresh inside the Shot action so the overlays are painted. Coordinate.YTransform gives the threshold row. A three-pixel band around it should hold lime in more than half the draw-area width, which allows for antialiasing and the graticule. As far as I can tell the excursion arrow sits about ten pixels into the draw area. So I count light pixels in an 11-wide column inset 5 from the top and bottom lines, and expect at least one per row of the inset height.

For SignalListAnnotation and ScanTraceIndicator I don't need a full composite control. A bare DisplayBase with X 0–100 and Y -100–0, created and refreshed synchronously, is enough to give the coordinate transform and graticule. I'll draw both helpers straight onto a black bitmap. Two signals sit at 25 and 75 at -50, with the second selected. My reading is that unselected annotations draw white and the selected one lime. I'll assert that the unselected box has light pixels and no lime pixels, and that the selected one has lime. A yellow indicator at 50 should put a marker just below DrawArea.Bottom, so I check a small strip there for yellowish pixels.

The text panels need different checks. GsmTxSpurTextGraph takes strings, so the clearest test is to find the child controls by name, MeanPower_text, Segment_text and FailIndicator, and check their Text and Visible state. That catches wiring mistakes with no brittle pixel checks. If the control names differ in the designer file, this will fail loudly, which I accept. It is worth confirming the names before relying on them. PassFail false must show the fail indicator and true must hide it.

IQWaveformTextGraph paints its values itself, so I compare an empty render with one where MeanPower is -12.5 and PeakToMean is 8.25. The test requires more than 50 differing pixels in the region where the text is drawn. It also reads MeanPower back to check the property round-trips. The rectangle is a guess at the text region. I keep it generous so font differences between machines don't make the test flaky.

These tests go into the existing overlay region, and a new region holds the spurious and I/Q panels, before the spot-frequency table section. The test only refers to the production types, so they must be visible to the test project. PointD comes from Agilent.SA.Types, fully qualified to avoid clashing with any other PointD.